The gripper control-write code resolves the sentinel values for position, velocity and force with awkward expressions that are hard to read. Each one checks a cached nullable, assigns it inside parentheses, and then falls back with `?? default` on a value that can never be null at that point. The behaviour is right, but the dead fallback makes readers wonder whether a zero could ever be sent to the gripper. The wanted outcome is the same lazy caching of the min/max values, written plainly, with the same numbers going to `WriteControl`. Related dialog code has similar needless verbosity.

Today, when Position, Velocity or Force equals double.MinValue or double.MaxValue, the code uses the matching cached nullable int if it has a value (minpos, maxpos, minvel, maxvel, minforce, maxforce). Otherwise it reads the parameter from the socket, scales it, and assigns the result to the cache within the same expression. The trailing `?? default` can never take effect: the assignment's result is a non-null int cast to int?, so the fallback is dead code. It hints at a zero-valued write to the gripper that cannot actually happen. The plain case truncates the value scaled by 1000, and force is cast directly.

The null-coalescing assignment operator `??=` expresses exactly this: return the cached value if it is present, otherwise compute it, store it and return it. Its result type is the underlying int, so no fallback is needed and the expression assigns straight to the int locals. I'm choosing it over splitting each case into an if-block, because keeping one line per case keeps the six branches readable side by side. Nothing changes in behaviour. The parameters are read at most once per cached field, in the same order. For min force, min_grp_force is still read before max_grp_force, with the integer truncation applied after the division. Max force still caches 100. A cached zero still counts as a value and is reused. The project's language version must support `??=`, which I should confirm in the build settings.

The dialog handlers that set `DialogResult = new bool?(true)` get the same cleanup to `DialogResult = true`, relying on the implicit conversion. A test should pin down that each sentinel reads each of its parameters at most once across repeated writes, and that the scaled values reaching WriteControl match the comments' examples, such as 30 of 200 giving 15.